Calling FirstNotNull on an array with extension syntax gives back a plain object, so callers must cast it to the element type. It should return the array's own element type, and a null or empty array should give null instead of throwing.

The utility class has two FirstNotNull helpers. Only the IList one is an extension method. The generic one takes T[] with a class constraint and returns T, and it is static-call only. Arrays implement IList, so writing someArray.FirstNotNull() binds to the IList version. That version returns object, and its foreach throws if the argument is null. The generic version already checks ArrayUtil.IsNullOrEmpty first and returns null in that case, so it is the better fit for arrays.

I will make the generic method the extension and turn the IList one into a plain static call. I am not leaving both as extensions because the untyped IList one would still be picked up on any list, and the non-generic form should not be the default choice. Any existing callers that use extension syntax on a List or other IList will then stop compiling. I still need to find them and switch them to a static call on the class. A test should check three things: extension syntax on an array returns the typed first non-null element, an all-null array returns null, and a null array returns null without throwing.